The room-list tests each repeat the same four-step setup by hand: Bob serves and creates a room "Den" on Garage, then Alice connects and waits for it to appear in her list. The copies have drifted. One checks the full path "UI Root/PlayGame/Rooms/Room(Clone)/Name: Den", and the others check only "Room(Clone)/Name: Den". I want the setup written once so every test starts from the same checked state, and each test body should show only what that test is about.

Right now M2, the M4 join test and the M4 refused-join test each build a Player "Bob", call Game.Serve, have Bob create "Den" on "Garage", connect Alice and assert that the room is listed. The first two wrap Bob in a using block. The refused-join test disposes Bob by hand after the list check so the click that follows gets refused. The only difference between the copies is how much of the path the Lists assertion names. That means a test can pass on a looser check than its neighbour without anyone noticing.

I'll move the setup into a static helper in the test class that returns Bob. Returning the Player, not void, keeps disposal with the caller. The two tests that stay in the room can write using on the helper's result, and the refused-join test can call Dispose on it straight away. That keeps the refused-join ordering intact, where Bob leaves after Alice has seen the room. I considered an xUnit fixture or constructor setup, but the setup would then run for every test in the class. The refused-join test needs Bob gone at a precise point, so a fixture fits poorly. The helper uses the full path, because it's the stricter check.

Each test must still fail at the setup assertion if the room never appears in Alice's list, now with one consistent message. The test assertions should pin down the map and player counts, the loading label and the Garage load, and the "The server is full" label with the level staying at Menu. A similar repeated join-as-Alice sequence in the round tests is getting the same treatment separately, so this file only needs its own helper.